The menu tests keep ads out of the way by writing the "noads_year" preference, so they run as a player who has opted out of ads, not as a normal player. That hides how the menu behaves in the usual case, where ads are allowed but the ad network simply has nothing to show. I want these menu tests (new game, rating, lake info) to run with ads left on in the preferences and with no interstitial available. That way they cover the common path and still don't stop on an ad.

Right now each menu test calls a helper that sets the "noads_year" float preference before the scene loads. This puts the whole session in an ad-free state that ordinary players never see, so the ad logic in the menu takes an early exit these tests never meant to check. A separate helper, AdDue, sets "amin" to -1 so the stored next-show minute is already past. The no-ads shortcut mixes two ideas: "this player has no ads" and "no ad shows right now". For the menu tests I only want the second.

So I'll replace that helper with one that resets the Appodeal API double, AppodealAds.Unity.Api.Appodeal.Reset(), so no interstitial is loaded. The preference stays untouched, and the menu's own checks run as they would for most players. The difference is that the reset has to happen after Load("menu") and not before. Loading the scene probably sets up or asks for an ad, so a reset beforehand could be undone by that setup. Putting it right after the load, and before the test clicks any buttons, makes sure the menu sees an empty network whenever it next looks for an ad.

One case needs care. The rating test loads the menu a second time after clearing the results, and that reload could ask for an ad again. So I call the reset again after the second Load, not just once at the top of the test. The other tests load once and need only one call, placed right after their load. The assertions themselves stay as they are: money text, rating rows, the empty-rating message, and the lake info clicks. What the tests should confirm is that every menu flow still runs straight through with ads allowed in preferences, as long as the network has no fill.